The bracket-pairing code in GameController is hard to read. The opponent lookup keeps its even-index positions in a list called list1, index expressions carry stray parentheses such as phase[(pId + 1)], and a ternary is wrapped for no reason. A maintainer wants these spots tidied, with clearer names and no redundant parentheses, so the pairing logic reads at a glance. Behaviour must stay exactly the same: the same opponent is found and the same winners advance.

In the opponent lookup, when pId is not -1 the code checks whether pId is in a fixed list of even indices, 0 through 14. If it is, the opponent is phase[pId + 1]; otherwise it is phase[pId - 1]. The list is named list1, which says nothing about why those indices matter. They are the first slot of each pair. I'm renaming it firstOfPairs so the branch explains itself. I'm keeping the list as it is rather than switching to a parity check like pId % 2 == 0. That check would also match even values above 14, and this is meant to be a cleanup only.

In the phase-advancing loop, i steps by 2 over phaseTeamsIds. If the player's team is in the pair, the winner follows playerResult. Otherwise GetMatchResult simulates the match. The parentheses in phaseTeamsIds[(i + 1)] and around the oppTeam ternary change nothing, so I'm dropping them. I'm also renaming winnerTeam to winTeam so it matches the nearby winT naming. Both renames are local, so nothing else in the project needs to change.

No logic changes anywhere, including the index arithmetic, which paths are taken, and what gets added to phasesTeams. A test should still pin this down. For each even pId from 0 to 14, the opponent should be the next team, and for the odd ones the previous team. For a given phase with a fixed playerResult, the sequence of winners appended should be the same as before.